Saves, moves and renames of agent settings items, and edits beneath an agent profile, are reported with a generic "changed" action. Downstream consumers cannot tell an edit to an existing item apart from a vaguely defined change. They need a precise "updated" action, used consistently alongside "created" and "deleted", so they can react correctly and the vocabulary reads clearly.

Right now AgentSettingsItemEventAdapter maps item events to AgentSettingsChangeAction values. OnCreated passes Created and OnDeleted passes Deleted. OnSaved, OnMoved and OnRenamed all pass Changed. The branch that finds an ancestor agent profile for a descendant item also enqueues the profile under "agent-profiles" with Changed. The enum value's meaning is fuzzy next to Created and Deleted. What all four of these cases actually describe is an existing item being modified, so the fitting name is Updated.

I'm renaming the enum member rather than adding Updated beside Changed. Keeping both would leave two values that mean the same thing, and consumers would have to handle both. A rename means every reference to Changed across the project has to move to Updated. That probably includes the enum declaration, any queue or dispatcher switching on the action, any serialized or logged forms of the value, and existing tests. Those still need a look. If the action is persisted or sent by name anywhere, the string form changes too, which matters for compatibility.

The kind strings ("saved", "moved", "renamed") stay as they are. Only the action changes, and the profile-descendant early return is untouched. Tests should pin down that saved, moved and renamed events, and edits beneath a profile, produce Updated. They should also confirm that created and deleted still produce Created and Deleted.